Player-facing text still names another game. The guild-join refusal says the level-20 rule is "chuẩn Silkroad", and the welcome letter's title mentions "Con Đường Tơ Lụa". These references should go, so the messages read as our own game's wording. The gameplay rules must stay exactly as they are.

The join check refuses a character whose level is below 20. Its message ends with the parenthetical "(chuẩn Silkroad)", which cites an outside game as the source of the rule. That means nothing to our players and ties our text to another title. The fix is to drop only that parenthetical and keep the sentence "Chỉ có thể gia nhập Hiệp hội từ Cấp 20 trở lên!". The threshold check stays `ch.level < 20`, and the other guards keep their messages: null character, already having a job (`ch.jobType != JobNone`), and wearing a job suit (`ch.jobSuitId > 0`).

The same cleanup applies to the system welcome letter. Its title becomes a neutral "Thư chào mừng", and the body and other fields stay untouched. A quick search for other "Silkroad" or "Tơ Lụa" strings is still worth doing. A test should assert the exact message for a level-19 character and confirm that level 20 still passes this guard.